When a student's registration opens from Batch Search, or any saved registration loads, the subject and course grids do not show the saved subjects as cleanly ticked. The check cells get a numeric value instead of a boolean, so the tick displays and reads inconsistently, for example as "1" under Mono. Saved subjects and courses should load as proper ticks, and the Batch Search route should be covered by a test.

When saved registrations load, the form first clears every row of dgSubject and gdvCourse by setting Cells[0].Value to 0. It then sets 1 on the rows whose IDs match the saved ones. A clicked checkbox holds true, so the same column ends up holding two kinds of value. The save-time validation carries a comment admitting this: a loaded tick is 1, and Mono formats it as "1". The simplest fix is to write false and true in both loops, so loaded ticks match clicked ones. That makes the comment wrong, so it goes. I would rather fix the values at the source than make every reader accept both 0/1 and booleans.

The test extends the existing registration test. It adds a StudentBatch row for batch 3 and the saved student, opens frmBatchsearch, and raises OnCellClick on grdbatch and then OnCellDoubleClick on grdStudent. It then finds the opened frmStudentRegistrations and asserts that dgSubject's first row has a FormattedValue of true. Opening that form resets ControlClass's database and photo paths, so the test puts them back to its folder. Batch Search also sets the static frmStudentRegistrations.isreg, so the finally block clears it and disposes any open registration forms along with the payment forms. Otherwise they would leak into later tests.